The elevator hum flag in Elevator_Control_Plus is called isElevatorHumAudioPlaying, but it means the opposite. It is true while the hum is stopped and may be started. It becomes false once Play has been called. Anyone reading the check in Update or the reset in CheckPosition will take the logic to be inverted. The comment next to the check has to explain the mismatch. The flag should be named for what it actually tracks, with behaviour unchanged. It should read the same way as the matching flag in the Hags elevator controller.

Today the field starts as true. Update checks liftIsMoving && isElevatorHumAudioPlaying, sets the flag to false and calls elevatorHumAudioSource.Play(), so the hum starts once per trip. CheckPosition sets the flag back to true and pauses the source whenever the elevator sits exactly at groundfloorPos or firstFloorPos. The flag is therefore true exactly when the hum is not running. The name says the reverse, which is why a comment has to call it a "may start" flag. That is the whole problem. It is naming, not behaviour.

I'll rename it to isElevatorHumStopped. I won't flip its meaning to match the old name, because that would invert every test and assignment in both places and risks a logic slip for no gain. The rename changes no behaviour. I'll keep the comment but point it at the new name. Hags_Elevator_Control has the same field, the same Play-once check, and a pause-and-re-arm branch for when the lift stops. I'm renaming it there as well so the two controllers read alike. Its comment can drop the "true while stopped" explanation, since the new name says it.

Nothing else should change. The initial value stays true, and the Play and Pause calls stay where they are. The field is private, so no other script or serialized data should depend on the name, though a quick search for the old identifier is worth doing. A test can only pin down unchanged behaviour. Play should fire once when the lift starts moving, not every frame. The hum should pause and re-arm when the lift reaches either floor.